Bridges never cross the home site, so some worlds end up with no bridge where the terrain needs one. The generator refuses any bridge whose deck passes within a few metres of the first site, and that removes useful crossings. It also means the site itself is never moved onto suitable ground before the paths from the home to the spawn, the altar and the other sites are routed. Bridges should be allowed over that ground, sites should sit on fitting ground before paths are laid, and every generated world should still get its paths.

Today `Bridge` builds the deck cells along the line, sagging unless the bridge is stone. It rejects the bridge when a cell meets an existing deck at a height more than 1 off. It also rejects it when any cell lies within 4 m of `d.Sites[0].Pos`, using the local `Over` check. That second rule exists to keep decks off the home site, but it is a blunt guard. The home can sit right where a crossing is needed, so valid bridges are thrown away.

I think it is better to settle the sites after the bridges are built, rather than keep bridges away from where a site currently is. Right before the path graph is built, I call `Tools.SnapSites(d, 30.0)`. This moves the sites onto fitting ground once bridges and decks exist, so the trails are routed to their final positions. With that in place, `Over` can go. The deck check keeps only the height-mismatch rule, and the doc comment on `Bridge` no longer mentions the spawn, the altar or a site.

I still need to confirm what `SnapSites` treats as fitting ground and what the 30.0 limit means in its signature. Its name suggests it keeps sites off decks, but I should check that. The spawn and altar lose whatever protection the old comment claimed, so I need to check whether anything keeps decks from landing on them. A site that snaps far could also change path results, so the generator test should assert that `data.Paths` is not empty, next to its existing checks. The fingerprint equality for the same seed must still hold, which means `SnapSites` has to be deterministic.